Disposing the background queue worker can drop items that were queued just before Dispose. The worker may exit without handling them, or it can reset the event after Dispose has set it. Loggers built on it lose their last messages. Dispose should write everything queued before it and then let the thread end.

Today Dispose clears _thread outside _lock, then calls Set and Join(1000). Run loops while _thread is non-null. Inside the lock it swaps _dataList for a new list and calls Reset only if _thread is still non-null. There are two faults. First, the loop condition is read again after a batch is processed. If Dispose ran after the swap, the loop exits and items added between the swap and Dispose stay in _dataList unwritten. Second, because the clear is not under the lock, the worker's check can pass just before the clear, and its Reset can then undo the Set from Dispose.

I want the exit decision made inside the lock, at the swap. I will record running = _thread != null there and loop on running. I will also clear _thread under _lock in Dispose. If the swap sees null, that batch holds everything added before Dispose, so it is the last pass. Otherwise Reset comes before the clear and Set, so the next pass wakes and drains. The new example program relies on this, since it disposes the Log to flush. A test should queue items and dispose at once, then check that every item was handled and the thread ended.